On the circular pad top shape, changing the column eccentricities ex1 or ey does not move the drawn column, whether round or rectangular, so the picture falls out of step with the entered data. The column should follow those edits.

When the shape is built, the setup code writes the column geometry straight into the columnCirc and columnRect fields. Elsewhere the code already goes through the ColumnCirc and ColumnRect properties; for example, the b1 handler in CircularPadTopShape assigns ColumnRect. The setter probably does more than store the value, most likely raising a change notification or refreshing the drawing, so a direct field write skips that. I plan to add ex1 and ey handlers in CircularPadTopShape that pick the round or rectangular column from isCircCol and assign the matching property. The initial build should go through the same properties, so that every update to the column follows one path.

One risk is ordering. UpdateCircPinPoints and UpdateRectPinPoints run after the assignment, and the dimensions are created after that. I still need to check that the setters do not read pin points or dimensions before they exist. A test should change ex1 and ey on both column shapes and confirm the column moves, and it should also confirm the column is correct on first render.